The account report panels show wrong or empty figures over the report database. They filter by a date range but name columns that do not hold a row's day in the report tables, such as ExtensionAccount, Cost or CDate. A range whose ends carry a time of day also cuts off part of the last day. Some panels also pass their own query text, written for another database's tables and dialect, which cannot run as given here. A filter between two dates should mean whole days, from the first day's midnight through the end of the last day, on the column that holds the row's day. Tables that have such a column should be able to answer a panel's own text.

Today the DateTime overload of GetWhereBetweenAnd passes the two values straight into a Between on whatever column the caller names. Its callers have to know two things: which column holds the day, and that the right bound must be stretched to the end of its day. The report download does this by hand, passing aStart.Date and aEnd.Date.AddDays(1).AddTicks(-1) on "Date". The panels know neither. They name their own columns and pass plain dates, so rows on the last day fall outside the range and the wrong column is compared. GetCustomCommand is not virtual either, so a table cannot step in when it is handed text it cannot run.

I want the whole-day rule in one place. The DateTime overload will build its bounds with a small protected static Days helper: aLeft.Date and aRight.Date.AddDays(1).AddTicks(-1). It will use a virtual DayColumn in place of the caller's column when the table has one. The base returns null, so every other table still filters on the column it is given. The report tables' shared base will return "Date". I could fix each panel's column name instead, but the panels' column names seem to carry meaning in their own setting, and the report tables answer them regardless. A per-table override keeps that knowledge with the table. Days is static and protected so that a derived GetCustomCommand can build the same range from the two days it finds in a panel's text, without a second copy of the rule. That is also why GetCustomCommand becomes virtual. The base behaviour stays as it is, and a report table can fall back to it when it has no answer.

One edge case is that the download caller, once changed to pass aStart and aEnd raw, still gets the same bounds. It would even be harmless if some caller kept passing already-stretched values. aEnd.Date.AddDays(1).AddTicks(-1) has the same Date as aEnd, so applying Days again yields the same range. A time of day on aLeft is now dropped, which is what a day filter means. The string, long and int overloads of GetWhereBetweenAnd keep their plain Between on the named column. Only DateTime ranges are reinterpreted.

Other places need to follow. The download's Store should pass its dates unadjusted. The report DAL classes need to derive from a base that overrides DayColumn. Any other caller that adjusts bounds itself probably still needs a look, though the idempotence means it would not break.

A test should pin down three things. First, a range from the 2nd to the 3rd of a month includes rows dated late on the 3rd and excludes the 4th. Second, on a report table a filter naming an unrelated column still selects by Date. Third, on a table without a day column, the named column is used.